The acknowledgement for the access-service request carries no payload: it holds only its message IDs, so the client cannot tell whether access succeeded or failed. It should carry an error code, with 0 meaning success, that the client can read and act on.

Today CLGTDishuBt_AccessServiceAck writes only its mid and pid constants in toBinary, and fromBinary reads nothing. A reply with no body has no way to signal failure, so any client logic can only assume success. The login ack is gaining a set of fields at the same time, starting with an sbyte errcode. I want this ack to follow the same convention: one sbyte errcode whose doc comment says 0 means success, written right after the header in toBinary and read first in fromBinary.

The edge case is a peer that still sends the empty body. For that I wrap the read in a try/catch on EndOfStreamException. When the stream ends early, errcode stays at its default of 0, which means success. That keeps today's behaviour for old senders. A test should round-trip a nonzero errcode through toBinary and fromBinary. It should also confirm that an empty body yields errcode 0 without throwing. The server and client handlers probably need a look to set and check the code.